When the tavern's menu button is used, the camera eases toward its view of the tavern but stops just short of it, so it never lands on the exact pose. The camera should finish exactly on the target view so framing is precise and consistent.

Right now the camera tween's Update clamps elapsedTime / duration into progress and returns true as soon as progress reaches 1, before any lerping or the update callback runs. The frame on which time runs out therefore applies nothing. The last pose written is from the previous frame, with progress still below 1, and the callback never sees 1. The existing comment even admits this. The fix is to apply the pose and call updateCallback with the clamped progress first, and only then return true when progress is at least 1. Because progress is clamped, overshoot is impossible, and the final frame lands on the exact target.

I'd rather not snap the pose on completion as a separate step, because that would skip the callback's final value. The outdated comment needs rewriting. For a test, I'll tap the HeroTavern, press ButtonFeature, and run enough frames to cover the 0.5 s ease. Then I'll assert approximate equality, using Unity's Vector3 ==, between the camera position and the tavern position plus the offset (-2, 6, 8), close the BistroUI, and check that no exceptions were raised.